Records written for an older save format still carry fields that this format does not have. The user field block goes out even when the target version predates it, and Project and RelatedOrder go out below version 4. Readers of those versions misparse the stream. Separately, a failed or cancelled location query on a warehouse leaves the pending lookup's task hanging, so callers wait forever.

The packing code writes fields in sequence regardless of SaveVersion. In the first record, the user field block is written whenever userFields is non-null. In the other record, _Project and _RelatedOrder are written unconditionally after _Account. An older reader stops before those fields, so the stream shifts and later records break. I'll gate the user field block on SaveVersion >= 3 and the Project/RelatedOrder pair on SaveVersion >= 4. Those thresholds are probably where the fields entered the format, which I still need to confirm against the matching read paths so the two sides agree. I'm leaving the second record's own user field block alone; it may need the same gate, which I'll check. _CompanyId still gets set from the writer either way. Tests should round-trip each record at versions 2, 3 and 4 and check byte alignment.

For the warehouse locations, the continuation reads r.Result directly. If the query faults, that throws inside the continuation, tcs is never completed, and this.tcs stays set, so later calls probably reuse a dead task. Before reading Result, I'll clear this.tcs and complete the captured tcs: with the inner exceptions if it faulted, or as cancelled otherwise. Clearing the field lets a later call retry. A test should fault the query and assert that the task faults and that a second call issues a fresh query.